The CFDI PDF generation is built on the original MigraDoc packages. We want it to run on the cross-platform MigraDocCore/PdfSharpCore stack so the library can render invoices without depending on the old runtime. The income-invoice format, which covers sales invoices and freight invoices with CartaPorte, has to keep the same look. That means the same sections, the same payment data block, and the same QR code. Today that format is still wired to the old namespaces and helper signatures.

The income format builds its right-hand "Pago" column with EstiloCfdi.Dato calls for forma de pago, método de pago, condiciones, moneda with tipo de cambio, and exportación. Each call passes a label width of 2.9 and the named argument removerEspacios: false. The file imports MigraDoc.DocumentObjectModel and its Tables namespace. With the project moving to MigraDocCore, those usings no longer resolve. The other CFDI formats, TextoSeguro and the block helpers are all being switched to MigraDocCore.DocumentObjectModel. This file has to follow or it won't compile.

The EstiloCfdi.Dato parameter that the named argument refers to is now called mono, so every call site here needs updating. I'm keeping the value at false and the 2.9 width as is. These payment fields are descriptive text, such as catalog descriptions and payment conditions, so they shouldn't be treated the way identifiers are. I should check that the renamed mono parameter carries the same meaning at false as removerEspacios did, because a positional call would hide any semantic drift. The named argument at least fails loudly if the name is wrong.

Nothing else in this file depends on MigraDoc-specific behaviour. The QR image change lives in BloquesCfdi, which now returns an in-memory image source in place of the base64 string. Font and image setup moves into PdfBase's static constructor. A test should render an ingreso CFDI end to end through PdfBase.Renderizar and assert that the PDF is produced without exceptions. It should also check that the payment descriptions appear with their spaces preserved.